The screen-capture settings cannot yet turn one numeric value into another by straight-line interpolation between two reference points. An example is a time position mapped onto a pixel position. The UI needs that mapped value as a whole number so bound positions update live, without code-behind arithmetic.

The converters file holds several single- and multi-value converters, such as visAnd3MultiVisibilityConverter, but none of them does linear interpolation. MainWindow is gaining capture properties such as V截取屏TimeSStartPoint, V截取屏TimeSEndPoint, V截取屏像素W and V截取屏像素坐标X, and the XAML will probably want to derive one of these from the others. I'll add a multi-value converter that takes X, X1, Y1, X2 and Y2 in that order. It returns Y1 + (X − X1)(Y2 − Y1)/(X2 − X1), rounded with Math.Round and cast with CInt. A converter keeps this declarative in a MultiBinding. The alternative is one more computed property on MainWindow, which would have to raise change notifications for five inputs.

Edge cases: unset or non-numeric values throw during the Double conversion, and I catch that and return DependencyProperty.UnsetValue. When X1 equals X2, floating-point division gives Infinity or NaN rather than an exception, so CInt throws and the catch returns UnsetValue. Math.Round uses banker's rounding, so .5 goes to the even number. ConvertBack stays unimplemented. Tests should cover the endpoints mapping exactly to Y1 and Y2, a midpoint, X outside the range (extrapolation), rounding, and X1 = X2.